Indicator scores in appraisal competencies grouped by category come back as whole numbers, so fractional scores such as half points are lost. Callers should get the score exactly as stored, because rounded-down values give wrong results wherever appraisal scores are shown or summed.

When this query projects each indicator group, it sets Score by taking the first grouped row's indicator.Score and casting it to int?. The other fields in that projection, such as Notes, IndicatorNumber and IndicatorName, are copied straight across. The cast is the only conversion. The stored score is probably a non-integer type, and the projected Score property probably accepts a wider type as well. If so, the value passes through int? and is truncated on the way, so a 3.5 arrives as 3. The fix is to drop the cast and assign indicator.Score directly, which keeps the query as it is otherwise.

Nothing else in the file needs to change, but I still need to confirm two things. The projected Score property must be able to take the stored type without a cast. Any consumers that expect an integer must still work. Nulls should pass through unchanged. A test should seed an indicator with a fractional score and assert that the same value comes back. It should also seed a null score and check that it stays null.